Several gameplay behaviours are wrong or are not checked well enough by the play tests. A tiny joystick drag should already steer fully, and the car should not turn before any drag. Crashes should cost health early in a cops run, and every cop should show its trail. Switching from a cops run to Loop Drive should give a clean drive-mode scene. A car should be able to pass beside a Loop Drive obstacle unharmed. Coins should appear only after a run starts, and cops should face the way they move. The tests should pin all of this down.

The present tests are loose enough to pass while the game misbehaves. The joystick test drags 100 pixels and expects a heading of 85 to 95, which hides two things. It does not show whether the car drifts before any drag, and it does not show whether a very short drag already gives the full direction. I want the test to wait a second first and assert the heading is still 0 to one decimal place. Then it drags a single pixel, from 200 to 201, and expects the same 85 to 95 band. That states that steering depends on direction only, not on drag length.

The crash test waits 20 seconds before it checks that health has fallen to 1 or 2. I want a shorter wait of 14 so that cops that never reach the car cannot pass the test. After a further tenth of a second, every active "Enemy" should have its EnemyCar trailLeft active. I suspect the cop trails are not always on, and this assertion will catch that. The cop-loop test gets a similar check. The dot product of a cop's forward vector with its direction of motion must exceed 0.9. The old test only checked that the cop moved and stayed at a radius between 5.2 and 6.2. The outer trace speed sign probably has to flip for the cop to face the way it travels, and that needs a look.

The Loop Drive scoring test currently starts Loop Drive from a fresh menu. The real problem is leftovers from an earlier run. So the test starts a cops run, escapes, closes the sub-mode panel, picks Loop Drive and starts. Then the same ground and obstacle-rotation assertions must still hold. The coin test also tightens: 4.4 seconds after Escape there must still be no coin, and a single one appears only after StartBtn. The coin coroutine probably keeps spawning outside a run today, and pooled coins and cops from the last run probably need sending back to the pool when a new run begins.

For obstacles I rename the test to say what it now proves. A car steered beside an obstacle passes it, and one on its line squashes it. I zero obstacleCenter's rotation so the obstacle at 300 degrees sits at a known place. Then I put the car, facing along the tangent, at radius 3.7 and then at 6.3 beside it, wait a tenth of a second each time, and expect health to stay at 3. This only works if the walls and the obstacle colliders leave room. The obstacle box and the wall radii and post sizes probably have to shrink so that about a car's width fits on either side. After that the existing squash check runs.

Other edge cases follow the same idea. The 3.7 and 6.3 radii must clear both the obstacle and the walls, so the geometry has to be measured rather than guessed. With the chosen obstacle size and wall radii, the tests should fix in place free steering, early damage, trails, clean mode switches, coins only in a run, and cops that face their direction of travel.